When accounting documents are saved, the reference ID is forced into a 32-bit integer before being stored on the document. Reference IDs outside the int range would then be truncated or wrapped. Saved documents should keep the reference ID exactly as the caller passed it.

In both places where the save routine fills an accountingDoc, whether in the alternating-row branch (row % 2 == 0) or in the later single-document path, it assigns AccountingDocument_ReferID from (int)referID. The explicit cast narrows whatever referID holds. So a value wider than int is silently truncated instead of failing, and the document would point at the wrong referral. The fix I intend is to widen the receiving side so the value passes through unchanged. That means AccountingDocument_ReferID, and probably its database column and entity mapping in other files, should take the same type as referID. Then both assignments can drop the cast entirely.

I prefer this to keeping the cast behind a range check. A check would still reject legitimate large IDs. It would also leave the two assignment sites handling values differently from the rest of the model. Other readers of AccountingDocument_ReferID that still expect int need a look, because they may now need adjusting too. A test should save a document whose referID exceeds int.MaxValue and confirm that the stored ReferID matches exactly on both code paths.